The test scene for the base has no section panel, so nothing checks that choosing a base section moves the focus. I want the base test to cover it. Clicking a section should highlight that one and return the first to its normal look, so regressions in section switching get caught.

Right now the test scene builder gives the base UI a left panel of building buttons and a building panel, but no right panel and no sections. The test InspectABuildingAndMoveTheCameraToAnother stops after checking the camera position, the building menu's building and that ProductBtn is active. To exercise section focus, I first have to build a "Right" object holding a KGuiSectionPanel with two section buttons. Each button needs a KGuiInt carrying its index, a collider, a UISprite starting on "section" with "section_focus" as its focus sprite, and a click wired to "MoveToSection". I put the buttons on the ignore-raycast layer so the 3D view's building picking doesn't hit them. The count of two probably matches the HQ levels in the test data, which UpateWithHQGrade enables by grade, but that still needs a look.

I'm extending the existing test, not adding a new one, because it already enters the base and inspects a building, and that state is where choosing a section matters. I'll rename the test to say it also picks a section. The test should click Section1, then assert that Section0's sprite has gone back to "section" and Section1 shows "section_focus". That pins down both sides of the focus change, not just the new highlight.